When a user fills in the Duckworth-Lewis calculator on a fixture's scorecard without saying which team batted first, it should not produce a target. It should tell them "You must set which team batted first". Once they tick the side batting first, it should show the revised target. Today that check is missing, so the target is ambiguous and can be wrong.

The scorecard on FixtureInfoPage has a "Calculate DL>>>" button that works from the first-innings runs and one or more stoppages. Each stoppage has stop and start overs, overs and wickets. The target depends on which side batted first. If no side is marked, the calculation quietly assumes one. The fix is to refuse to calculate until the batting-first checkbox is set, with an alert saying "You must set which team batted first". After that check passes, the calculation runs as before. I'm keeping this in the button handler rather than pre-selecting a default team, because a default would hide the mistake.

The test opens the Sun 7th Jul fixture as sam@example.com, enters 200 runs, and adds two interruption rows. The first press must return the alert text. After answering OK and tapping the unchecked box, the second press must show a label of 248 right after the button. I still need to check that the checkbox image names in the other changed files match uncheck_blank.png.